The user information panel's view model has misspelled private members: the current-user field, the birthday field and the private method that builds the display user from the database record. The same field misspellings also appear in another view model for the same panel area. The names make the code harder to read and search, and a comment about image saving repeats the method's misspelling. The misspellings should be corrected everywhere they appear, including that comment, with no change in behaviour and no change to the public properties the views bind to.

The view model keeps the displayed user in a private field named _currenUser, exposed through the CurrentUser property with a private setter. The birthday is kept in a field named _birtday, initialised to DateTime.Now and exposed through Birthday, whose setter returns early on an equal value and otherwise raises OnPropertyChanged. A private method, GetCurrentUSer, takes the database User model, fills a display User and sets the matching editable properties. The code that loads the user calls it to set CurrentUser before it wires up the background worker. None of this is wrong at runtime. The names are just misspelled, and searching for "currentUser", "birthday" or "GetCurrentUser" misses them.

I fix this with a plain rename: _currentUser, _birthday and GetCurrentUser. The public surface stays the same. CurrentUser and Birthday keep their names, so bindings in the views that target those properties are unaffected. Only private members move. GetCurrentUser is private, so the compiler shows me every caller in this class. The call in the loading routine is the one I know about. The comment in the image-copy block also mentions the method by name, so I update it too and keep it accurate. The local variable inside GetCurrentUser and the _managaDatabase field have odd spellings as well. I leave them out of this pass to keep it narrowly about the user, birthday and method names, and they are worth a later look.

The sibling view model for this panel area declares the same two misspelled fields, so I rename them there too and keep the two classes consistent. Whether it also has its own copy of the user-building method, or other uses of those fields, still needs checking when I make the edit. Anything that reaches private fields by name through reflection or serialisation would break silently. I don't expect any, but I should search the project for the old spellings as strings before calling it done.

Behaviour does not change, so a clean build is the main check. Beyond that, a test should confirm that Birthday still defaults to roughly now, that setting it to the same value raises no PropertyChanged, and that a new value raises it for "Birthday". A second test should confirm that loading a user still fills CurrentUser from the database model and raises PropertyChanged for "CurrentUser".